On the customer form, the region and customer-group links do nothing when clicked. Users want these links to open the matching maintenance card so they can add a region or group without leaving the form. When the card closes, the form's lists should show the new entry, and a newly saved region should come back selected.

On frm_Customer, lbl_Region and ll_CustomerGroup are link labels with no LinkClicked handlers, so clicking them has no effect. The form already has helpers I can reuse: FillRegion reloads regions for a city, FillCustomerGroupsCombos refills the group combo, and Load_TreeCustomer rebuilds the customer tree. For the region link, I open Frm_Region modally and pass Cmd_City.SelectedValue, or -1 when no city is chosen. After it closes, I reload the city's regions and set Cmd_Region.SelectedValue to frm.RegionId. I use that property because saving a region closes the card. If the user cancels, RegionId is probably unset or a default value. I need to check how Frm_Region initialises it and what the combo does with a value that isn't in the list.

For the group link, I show frm_CustomerGroup and then refill cmbCustGrp. I also reload the tree, since it probably groups customers by group. The region path also runs FillRegion with a null city value, and I should check that it handles that. A test should confirm that a newly saved region appears in the list and is selected, that a new group appears in the combo and the tree, and that cancelling either card leaves the form usable.